The read and write routines in this debugger protocol class hard-code the command byte as bare literals (1 for a read, 2 for a write), and they are cluttered with redundant casts and a throwaway buffer allocation. That makes it hard to tell what each frame means or to compare it with the sibling protocol, which has the same problem with its own literals. I want the command bytes to read as named protocol commands and the casting noise gone, so both protocol classes are easier to review. The bytes on the wire and the decoded values must not change.

Every Read and Write method here builds a frame in BuffTx with the same layout: a leading size byte (8 for reads; 10, 12 or 15 for writes depending on payload), the command in BuffTx[1] as a bare 1 or 2, a zero, four little-endian address bytes, and then the length. Replies come back through comm.ReadData and are decoded from index 1 onward, because byte 0 is the checksum. The logic is fine. What's wrong is readability: "1" and "2" say nothing, and the decoding is full of casts like (byte)(BuffRx[1]) or (int)(ret << 8) that restate types the compiler already knows.

For the command byte I'll use the debugger command enumeration, written as (byte)PxDebuggerCommand.COM_READ and (byte)PxDebuggerCommand.COM_WRITE. The other protocol class has the same problem with its literals 0x03, 0x11 and 0x02, so it gets the same treatment with IDREADINT32MEMORY, IDREADCHARMEMORY and IDWRITEMEMORY. Putting both protocols' commands in one enumeration keeps them comparable. I could have added private constants in each class, but that would split the protocol vocabulary across files. One thing I must check is that COM_READ is 1 and COM_WRITE is 2. Any other value silently changes the frame.

The casts come out only where they really add nothing. BuffRx is a byte array, so assigning BuffRx[i] to a byte, or widening it to ushort or int, needs no cast. In the int read, ret << 8 and ret + BuffRx[n] are already int. In the ushort read, the shift and the addition are promoted to int, so those two (ushort) casts have to stay. In the one-byte write, val is already a byte. In the eight-byte write, valueBytes was allocated and then immediately replaced by BitConverter.GetBytes, so the allocation goes.

The ReadData calls need care. Today they pass (byte)(len + 1). Since len is a byte, len + 1 is an int, so calling ReadData(len + 1) only compiles if ReadData's parameter accepts an int. I need to confirm that signature before dropping the cast. ReadData(1) is fine either way, because a constant 1 converts implicitly to byte. The lengths here are at most 8, so the byte truncation never mattered and dropping it changes no value.

On edge cases, the signed int read still yields a negative value when the top byte is 0x80 or more. That comes from the shift-and-add into an int, and removing the casts doesn't change it. The null and empty-reply checks stay exactly as they are. One issue remains: a non-empty reply that is shorter than expected still throws IndexOutOfRangeException instead of returning TIMEOUT. That is a separate fix, and I'm not folding it into a cleanup meant to change no behaviour.

A test should fake comm and capture the transmitted frames. It should check that byte 1 is 1 for every read and 2 for every write, that the header sizes and address bytes are unchanged, and that the write lengths stay 9, 10, 12 and 16. On the reply side it should check the cases from the comments: [cs, 0x34, 0x12] decodes to 0x1234, [cs, 0x78, 0x56, 0x34, 0x12] decodes to 0x12345678, and a 0x80 top byte comes out negative. A double should survive the round trip through the eight-byte write and read. The same frame checks belong on the sibling protocol for its three command codes.